The screens in this project no longer build against the current DTM GUI library. That library now names its parameter kinds and value states differently. The old spellings for range and list parameters, and for the invalid and "not accessed" value states, are gone. Worse, different screens each checked a different second "bad value" state, so a field could be refused on one screen and accepted on another. I want every screen to build against the library again. Each one should treat a range or list parameter whose value is invalid or out of range the same way it does today when a value is unusable.

This file has six nearly identical handlers. Each fetches a parameter into v_params and, when it is not null, asks GetParamType() what kind it is. A range parameter is cast to RangeConfigParam and a list parameter to ListConfigParam. The code then checks ValueType. If the value is INVALID or NOT_ACCESSED, it does something with panelParent when that is set and returns early, so the rest of the handler never runs. Parameters of any other kind, and null parameters, skip this check entirely.

All of this is written against enum members that the library no longer provides. In BaseVar.ParamType, the kinds are now spelled RangeConfigParam and ListConfigParam. In BaseConfigParam.eValueType, the states are now Invalid, OutOfRange and Locked, and the old upper-case names probably do not exist any more. So the file fails to compile, and so do its siblings. The sibling screens also disagree about the second rejected state: one used HELD_INVALID, one OUT_OF_RANGE, one REFERENCE, and this one NOT_ACCESSED. Which screens refuse a value depends on which name someone happened to pick, not on any real difference between the screens.

I am keeping each handler's structure exactly as it is and only swapping the enum references. RANGE becomes RangeConfigParam, LIST becomes ListConfigParam, INVALID becomes Invalid, and the second state becomes OutOfRange everywhere. I considered folding the six copies into one helper, since the repetition practically invites it. I am leaving that for later, because it would mix a refactor into a rename, make any behaviour change harder to spot, and the same pattern sits in several other files. I also considered mapping NOT_ACCESSED onto Locked rather than OutOfRange. Locked is what the read-only and restricted display paths elsewhere now pass to SetValueType, so it describes "the user cannot touch this," not "this value is unusable." For the early-return guard, OutOfRange matches what the other screens now reject.

This is the one place where behaviour can really shift. A parameter that used to be flagged as not accessed was rejected here before. If the library now reports that situation as Locked, it will pass this guard and the handler will go on. I need to look at how the library classifies such values before I am confident in the mapping. Beyond that, the null check, the casts, the panelParent null check and the early return all stay exactly as they are. A parameter whose type is neither range nor list still falls through unchecked.

Other files need the same treatment, and some are in hand. Their tests on RANGE and LIST are being converted, as are their ValueType comparisons, and the SetValueType calls that passed READ_ONLY, RESTRICTED or UNDEFINED now pass Locked. A few of them also drop using directives they no longer need. After that I should search the whole project for any leftover reference to the old enum names. A full build is the quickest proof that nothing is missed.

A test should pin down the guard in each of the six handlers. A range parameter whose ValueType is Invalid should cause the early return. So should one whose ValueType is OutOfRange. A list parameter should behave the same way in both cases. A parameter with a valid value, or with Locked, should let the handler continue. So should a parameter that is neither range nor list, and a null parameter should skip the check. That makes any later change to the set of rejected states visible.